When the server sends an item property update, the client does nothing with it. Items in the player's bag or prop list keep stale properties until some other refresh happens. The client should apply these updates so that clothing and prop items show their current properties.

The message switch in this dispatcher handles many server-to-client messages, but it has no branch for enumS2C.SERVER_ITEM_PROPERTY, so an SMsgItemPropertyChange is silently dropped. The message carries only a server item ID and a property buffer. It does not say whether the ID refers to a bag clothing item or a prop. I can reuse the existing ApplyProperty helper to decode m_PropBuf into a fresh CProperty and convert that to a CDataProperty with ToUserProperty. Passing null as the second argument needs a check to confirm ApplyProperty accepts it in this case.

Because the kind of item is unknown, I first try CItemManager.ChangeItemProperty and fall back to CPropManager.FreshPropItem only when it returns false. I rely on that bool meaning "not found" and probably need to confirm that. An ID that matches neither list is then passed to the prop manager, and how FreshPropItem handles an unknown ID still needs a look. A test should confirm three things: a bag item's properties change, a prop's properties change, and a bag hit never also touches the prop manager.